The code that builds the list of return products from a stub's positions is very hard to read. It is a long chain of nested anonymous projections, and fields end up being reached through paths like e.e.e.e.e.dish. Please rewrite it in a readable form that a maintainer can check against the comment above it. The results must stay exactly the same: the same prices, absolute quantities and discounts, totals and order.

Right now each position goes through six Select calls. Every step wraps the previous anonymous object and adds one value: the dish from ServerEntities.TryGet<IProduct>, then its GetPrice(), then the absolute quantity and the absolute discount converted to decimal, then total = price * quantity - discount. The last step builds ReturnProduct(dish, price, quantity, 0, total) by digging through several levels of nested e members. The logic is fine, but the nesting hides it. One wrong number of .e would fail to compile for reasons that are hard to trace.

A query expression with one `let` per intermediate value says exactly what the comment says, in the same order, and the compiler produces the same kind of projection chain underneath. So behaviour, laziness up to ToList and evaluation order stay unchanged. I could also use a single Select with a statement lambda, but the `let` form keeps every named step visible and lines up one-to-one with the old chain. Edge cases stay as they are. An unknown product still gives a null dish, and the GetPrice call still fails on it, as the comment notes. Signed returns still produce positive figures. A test should pin down the comment's example: price 5.00, quantity -2 and discount -1.00 give a total of 9.00. It should also check that ReturnProduct receives 0 as its fourth argument.